The Crestful S+ wrapper modules are full of noise that obscures what they actually do. The digital control module casts the event sender into a local object it never reads. It wraps plain integer literals such as the loop bounds, the step and the pulse duration in redundant casts. It also casts the output join index when creating each trigger output. Sibling modules downcast the component to a generic type it apparently already is. I want these modules trimmed to the plain expressions so they are easier to read and review, with identical runtime behaviour.

In the digital control event handler, the code takes __sender__ and casts it to DigitalControlComponent, storing the result in __objectsender__. Nothing else in the handler reads that local. All the filtering goes through ARGS: the ControlPointName comparison and the match of each CONTROLPOINTVALUE[I] against ARGS.Value. So the cast is dead weight and can go. Dropping it also means the handler no longer casts the sender at all, which is probably fine, because the handler only needs ARGS.

The loop over control points declares __FN_FOREND_VAL__1 as ushort from (ushort)(10), declares the step as int from (int)1, and starts I at (ushort)(1). All of these are constant literals that fit their targets, so C# converts them implicitly and the casts add nothing. Functions.Pulse(5, ...) is the same case, assuming Pulse's parameter accepts an int constant implicitly, which it should for a ushort or wider type. I leave the increment I += (ushort)__FN_FORSTEP_VAL__1 as it is, because that operand is an int variable, not a constant, and narrowing still needs the explicit cast there. The loop condition and its 1..10 bounds stay exactly as they are.

In the constructor, CONTROLPOINTTRIGGER__DigitalOutput__ + i is passed to new DigitalOutput wrapped in (uint). The same unwrapped expression already goes into m_DigitalOutputList.Add, and i is uint. The sum should therefore already be uint, or at least implicitly convertible. That depends on the declared type of the join constant, which I need to confirm before dropping the cast. If it turns out to be a signed int, the expression becomes long and would fail to compile without the cast.

The same cleanup applies across the other Crestful modules. Serial control, digital status and analog status currently downcast COMPONENT to GenericControlComponent<String> or GenericStatusComponent<ushort> before calling AddPointName, SetPointValue or Configure. Those calls can drop the downcast, but only if COMPONENT is declared with that generic type. I'll check the declarations, along with Configure's parameter type for CWSSERVERID.Value. The test is simply that every module still compiles and that a control request still pulses the matching trigger.